The tutorial slide panel stops compiling once the faction resolution helper accepts more kinds of fallback values. Its call that picks a faction-specific slide image passes a bare null fallback, which no longer resolves to a single method. The panel should build again and keep its image choice unchanged.

TutorialSlidePanel picks its image by asking FactionUtils.Resolve for a faction-specific asset when item.uiImageByFaction is set, passing null as the fallback. It then falls back to item.image when that result is null. The helper is being widened elsewhere, probably through an extra overload or a generic fallback parameter. An untyped null then matches more than one candidate, or gives nothing to infer the type from, so the compiler rejects the call. Casting the fallback to UnityAsset states the intended type and picks the same path as before. I prefer that to renaming the helper or dropping the fallback argument, because it keeps the call shape other callers probably use.

Behaviour should not change. A missing faction mapping still yields null, and the later item.image fallback still applies. Other call sites that pass a bare null to Resolve probably need the same cast, so I should search for them. A test should check both cases. With a faction map present, the faction image wins over item.image. With no map or no matching entry, item.image is used.